The Facebook friends leaderboard misbehaves when things go wrong or the data is uneven. A failed Graph request or score download is logged, but processing then carries on with bad data. Sorting breaks when a friend has no score, or when a best distance has a fractional part. Submitting a score can also fail if the player's own row is not set up yet. The panel should stay intact in all of these cases and rank friends correctly.

The Graph callbacks for my data and for friends check result.Error and log it, but they do not stop. They go on to deserialize result.RawResult and, in the friends case, clear friendDatas and rebuild it. The score download coroutine sets doneLoadingData = false on a download error and logs it. That branch already sits in an if/else, but I still want an explicit yield break so nothing after it runs. So I am adding a return in each callback and a yield break in the coroutine. When score submission sets myData.script.realDistance, it assumes the player's row script exists, and probably it may not yet. A null guard there is enough; I don't want to block the upload itself.

FBDataSorter.Compare uses ||. It parses both scores if either one is non-null, so a missing score throws. It also uses int.Parse, but distances like "210.7" are not integers. I'll require both scores to be present and parse them as float, keeping descending order. Rows without a score then fall through to whatever the rest of Compare returns, which I should check. A test should sort "150", "210.7" and a scoreless entry and expect the fractional one first and the scoreless one last. Separately, the leaderboard views must rebuild their rows when the list grows, so that a new friend shows up once.